Upgrade buttons can stay clickable when the player can't afford the upgrade. If a fence upgrade's price is within 10 coins of the balance, the button keeps whatever state it had before. So after spending, a player 5 coins short can still see an enabled button with normal coin colouring. Fence 3 behaves differently again at exactly 10 short. Every fence upgrade, and the fence 3 unlock, should be enabled at the price or above and disabled below it.

In FenceUpgradeManager_1, _2 and _3, MoneyConstant is computed as Money minus the cost plus 10. The checks then run in order, and a later one overrides the first: Money >= cost enables the button. With the offset, a balance up to 10 short gives a MoneyConstant of 0 or more, so neither the enable check nor the disable check matches and the button keeps its earlier state. Fence 3 also disables at MoneyConstant <= 0, which with the offset means 10 or more short. So there are three slightly different rules.

I'll drop the offset so MoneyConstant is the balance left after paying. For fence 3 I'll compare with < 0 instead of <= 0, so a balance exactly at the price still enables it. An alternative is to keep the offset and add an explicit else branch, but the offset has no purpose once every fence uses "afford or not". The fence 3 unlock button in Fence_3_Manager uses the same <= 0 comparison, so unlocking at exactly the price fails there too; it needs the same < 0 change.

Tests should pin down these cases:
- Fence 1 at 160 with a price of 160 is enabled, and at 155 it is disabled even if it was enabled before.
- Fence 3 at 395 against 400 is disabled.
- A balance 5 short of fence 2 can't be clicked and shows the warning coin colour.
- The unlock is enabled at 600, disabled at 599, and enabled at 601.

Test fixtures that relied on the 10-coin allowance need new starting balances.